When the plugin scanner reads the attribute types on a plugin assembly, it builds their names from namespace and simple name only. An attribute declared as a nested type then gets the wrong full name and may go unrecognized. Names should be resolved consistently.

Today the attribute-name helper in PluginScanner finds the constructor's declaring type. For a TypeReference or TypeDefinition, it passes that type's Namespace and Name to FullName. That ignores any enclosing type. A nested definition has an empty namespace and its outer type lives elsewhere, and a nested reference resolves through another TypeReference. So the built name drops the enclosing type. The project probably already has a type-name provider, TypeNames.Instance, that resolves references and definitions by handle. I will hand both cases to its GetTypeFromReference and GetTypeFromDefinition with a raw type kind of 0, so attribute names match how other type names are produced.

I still need to check how TypeNames formats nested types (separator) and what callers compare the result against. If nothing else uses FullName, it can probably go. The fallback for other handle kinds still returns an empty string. A test should scan an assembly with a nested attribute class and pin the resolved name, with a top-level attribute as the control.